The customer-support question list in the infinite scroll has two bugs. When a page starts at a nonzero index, it shows fewer rows than it should. When rows are recycled, the wrong ones can be deactivated. The list should show every question from the current position through the last one. Trimming from the top or bottom should remove exactly the rows for those questions, so scrolling stays consistent.

In the fill loop, `i` is an absolute question index starting at `startIndex`, but it is compared against `listSize`, which behaves like a count. When `startIndex` is nonzero the loop stops early and the last questions never get a row. The right bound is `m_questions.Count`, so every index up to the final question is filled no matter where the range starts. The recycle path has a similar mix-up. It picks children by transform position: the last `bufferIncrement` children for the bottom, the first ones for the top. Child order probably doesn't match question order once slots have been reused. Inactive pooled children also take up positions, so this can deactivate rows that aren't at the edge at all.

I'll define the range to drop in question indices instead. From the bottom it runs from `m_BottomIndex + 1 - bufferIncrement` up to `m_BottomIndex + 1`. From the top it runs from `m_TopIndex` to `m_TopIndex + bufferIncrement`. I'll then scan every child, skip inactive ones, and deactivate any whose `CustomerSupportSlotController.questionNumber` falls in that half-open range. This assumes every child has that component and that `questionNumber` is kept current; both still need checking, as do the updates of `m_TopIndex` and `m_BottomIndex` after removal. Tests should cover filling from a nonzero start index and trimming both ends after children have been reordered.